The data contract classes in the WcfVfpWs service reference (and the matching LWcfVfpWs one) implement PropertyChanged with a long hand-written add/remove accessor pair backed by an oddly named PropertyChanged1 field. This is noisy and hard to read. Change the event to a plain field-like event so the code is easier to maintain. Subscribing, unsubscribing and raising notifications must keep working as they do now.

At the moment the class keeps its subscribers in a private delegate field, PropertyChanged1. The PropertyChanged event has explicit add and remove accessors, each marked MethodImplOptions.Synchronized, which combine or remove the handler from that field through Delegate.Combine and Delegate.Remove. RaisePropertyChanged copies PropertyChanged1 into a local, checks it for null and invokes it with a PropertyChangedEventArgs. The logic is fine, but the explicit accessors are just a verbose form of what the compiler already produces for a field-like event. The name PropertyChanged1 is also unclear and easy to confuse with the event itself.

I'll replace the accessors and the backing field with a field-like event named PropertyChanged, and have RaisePropertyChanged read this.PropertyChanged directly. Inside the declaring class that name refers to the delegate field, so the copy-to-local null check still works. One edge case is thread safety. Compiler-generated accessors are thread-safe, but they use a compare-exchange loop rather than locking the instance, so any code that locks on the object no longer shares a lock with subscription. That is probably harmless here, but worth noting. The same edit is needed in the LWcfVfpWs reference so the two stay consistent. A test should subscribe a handler, set a property and check that the handler gets the right property name. It should then unsubscribe and check that no further callbacks arrive.